Several getters in the validation state class copy a field into a local named `result` and then return that local. These include the tariff text, tariff-missing, meteo-data-replaced and project-data-outdated accessors, plus the singleton accessor. The extra step adds noise and makes simple accessors harder to read. They should return their fields directly, with unchanged behaviour and unchanged `NoInlining` attributes.

Right now `GetTariffText`, `IsTariffMissing`, `IsMeteoDataReplaced` and `IsProjectDataOutdated` each assign their backing field (`_tariffText`, `_isTariffMissing`, `_isMeteoDataReplaced`, `_isProjectDataOutdated`) to a local and return it. The singleton accessor does the same after lazily creating `_instance` when it is null. The locals carry no logic, so they only add clutter. I'll return the fields directly. I'm not switching to properties or expression-bodied members. That would change the shape of the API, and callers, or anything relying on these being methods marked `[MethodImpl(MethodImplOptions.NoInlining)]`, probably expect them as they are.

Semantics stay identical. Each method still reads the field once and returns it. In the singleton accessor the null check and assignment run before the return, so a freshly created instance is still returned on the first call. No callers need to change, because the signatures and attributes stay put. Any existing test should still pass. At most, a test could confirm that repeated calls to the singleton accessor return the same instance and that each getter reflects its field after the matching setter runs.